The cross-section shape classes still build their outlines from geometry types reached through the CSINADLL namespace. The wanted outcome is that the L shape, like the other parametric shapes, uses the project's own polygon types. That way the section geometry no longer depends on that external library's types.

In cXSShapeParamL.GenPolygons the working variable cp is declared as CSINADLL.sPolygons2D. Its single polygon is created with New CSINADLL.sPolygon2D(7), for six corners plus a closing point. The points inside it are already plain sPoint2D. So only the two container types still come from CSINADLL. I change the qualified names to sPolygons2D and sPolygon2D. The ReDim upper bound of nPolys, the 1-based point indexing and the Upturn branches all stay as they are.

This is only an edit of type references. It is not a rewrite, because the I, C, Tee, trapezoid, circle and rectangle shapes move in the same way. The trapezoid, circle and rectangle files also rename Lines to DimLines on the dimension result, and I still need to check whether the L class uses Lines anywhere so it can be renamed too. A test should build an L section, with and without Upturn, and confirm that Polygons holds one seven-point closed outline with the same coordinates as before.